When an enemy in the list is dead, target selection can skip a nearer live enemy. In 1Vs3 with Enemy_02 dead, the player locks onto whichever enemy comes after the dead one in the list rather than the closest live one. The ground target chosen while airborne has the same fault. Separately, pressing lock with no one else in the scene throws script errors. Targeting should always pick the nearest valid enemy and never fail on an empty or short list.

In ClosestEnemy, the loop keeps a running closestDist and updates Target and targetID when a live enemy is nearer. When it meets a dead enemy (Data.Healthy<=0), it sets closestDist to float.PositiveInfinity. That wipes out the best candidate found so far, so the next live enemy wins however far away it is. The same thing happens in the second loop, the one that picks the ground target (probably what ends up in TargetSort). There, a dead enemy or one above GroundHeight+1 resets the minimum. The fix is to skip such entries with continue, which leaves the running minimum alone. The later conditions already refuse dead or airborne enemies, so skipping them changes nothing except that reset. Forcing closestDist to any other value would still corrupt the search.

TargetUpdate indexes Targets[targetID] whenever the button is held. With no other fighter in the scene, Targets can be empty, or shorter than a stale targetID, and the lookup fails. I will check targetID<Targets.Length before the dead-target test; the rest of the method already guards on Targets.Length. Tests should cover three cases. In 1Vs3 with Enemy_02's Healthy set to 0, target.Target must be Enemy_01. Once the player is lifted into the air, TargetSort must also be Enemy_01. And pressing E alone in a scene must keep Button.Lock set without script errors.